The test for reprocessing a changed stock count does not reflect what users actually do. It writes the changed count straight through the data layer with a hand-picked unit cost. So it never checks that an edited count is recorded in the store's inventory unit and valued at the store's own cost. The inventory job tests also pass extra arguments to every stock count call only to keep out of the item balance cache. The changed-count case should go through the same path a store's count edit takes and show that the stored quantities and costs come out right.

Today the stock count tests sit with the inventory job tests. Those tests seed entity 500 and items 5000–5999. The file header says that under Mono, touching HttpRuntime through ServiceCache empties the test domain's configuration, so these tests leave the item balance cache alone. Every InventoryService.StockCount call therefore ends in `Nothing, False`. ChangedCountIsReprocessedFromItsTimeOnly records three counts and then calls InventoryData.qryMMSInventory_StockCountChange directly with a cost of 1D. It processes a StockCountChange message at hour 8 and asserts the variances 4, 2 and 1. That proves the reprocess starts at the changed count's time. But the edit bypasses whatever unit conversion and cost lookup a real edit performs.

A more faithful test goes through RegularInventoryItem. It would use CreateInventory_StockCount for the three counts and UpdateInventory_StockCountChange for the edit. That path probably goes through ServiceCache. It belongs in the cached operations job tests, which reserve entity ids 730–749 and other ids 7500–7999 because cached values last for the whole run. I'll use entity 731 and item 7510. The test needs the Item and EntityItem rows set to the 'ea' unit with an InventoryUnitCost of 2. It also needs a 2033 PeriodDetail row covering the count day, since the business object probably resolves the period itself. All of these get reset at the start so reruns are clean.

With the changed-count case moved, nothing in the inventory job file needs to avoid the cache. The Mono remark can go, and the remaining calls can use the shorter StockCount form. I still need to confirm what the trailing `Nothing, False` arguments did. If StockCount drops or defaults them, every other caller has to be checked before I rely on that.

The new test should check the StockCount rows for entity 731 in time order. After the change to 6 at hour 8 and the reprocess from that time, the quantities should read 0, 6, 1. The total cost should be 14.0000, which matches (0+6+1) at the store's cost of 2. The test should also assert that each business-object call returns True. A silent failure there would otherwise show up only as a confusing mismatch in the final check.